This screen lists its four export actions (AdvancedExport, BasicExport, QueryExport, InitExportTemp) among the framework's common toolbar buttons, yet the screen builds these buttons itself. They should be declared as screen-defined buttons, leaving only Refresh and Close as framework buttons, consistent with the other screens.

Right now GetButtons puts Refresh, AdvancedExport, BasicExport, QueryExport, InitExportTemp and Close all into CommonButtons. The four export entries are not framework buttons. The screen builds them itself, probably as items 91 to 94. Keeping them in the ToolButton list mixes the two kinds. It may also make the base form treat them as standard buttons. The same cleanup is being done across many screens: JumpTo, Reset, None, btnVersions, TIP and others are each moved out of CommonButtons into SelfDefineButtons as a string name.

My plan is to cut CommonButtons down to Refresh and Close. The four names go into SelfDefineButtons as separate single-element arrays, in their current order, so the screen still gets them in the same sequence. I'll add a short comment listing the item numbers. ToolStripItemClick, or whatever handles these clicks, probably still matches on the old indexes or names. I need to check that the clicks still reach the right export routine. A test should confirm the toolbar shows Refresh, the four exports, then Close, and that each export button fires its own action.